The entity classes in MftDbLib (Security, RuleSet, RulePath, Schedule, ServerFolder, Server) still refer to the identifier interface as LandaRia.IIdentifier. The interface has to be resolved from wherever it now lives so the library builds alongside the MELRADEX-to-SPI rename.

Security implements LandaRia.IIdentifier<Guid>, and its explicit Id property, also qualified with LandaRia, reads and writes SecurityId. RuleSet, RulePath, Schedule, ServerFolder and Server use the same fully qualified form. Elsewhere in the library the MELRADEX-named usings and types are being renamed to SPI. Because these entities name the interface with the LandaRia namespace, they stay bound to that one location. If the interface moves, every qualified reference breaks. I am probably not going to keep a namespace alias or a LandaRia-only using just for this.

I am dropping the prefix and using the bare IIdentifier<T> in both the base list and the explicit member, so it resolves through the file's using directives. This file already has using SPIStdEnumLib. I still need to check which using actually supplies IIdentifier and that no second IIdentifier causes an ambiguity. RulePath's tuple key needs the same edit in both spots. Behaviour should not change. A test should confirm that casting a Security to IIdentifier<Guid> still gets and sets SecurityId.